When I move the install folder, there is a short "checking the new location" step before files start copying. If I press Cancel or close the window during that step, the dialog just closes, and the move can still begin afterwards. Cancel and close should behave the same as during the copy: they should cancel the operation, and no files should be moved.

Right now the handler awaits `InstallLocation.Validate` on a background task before it creates `_cts`. So during validation `_cts` is null. The comments say the FormClosing handler treats a non-null `_cts` as "move still running", and the Cancel button probably does too. With `_cts` null, both behave as if the dialog is idle. The dialog can close, and when validation returns the continuation still goes on to start `InstallLocation.Move`. To fix this I'll create `_cts` before the validation await, so the whole sequence, check included, counts as one running operation. Cancel or close during the check then cancels the token instead of dismissing the dialog.

Validate itself takes no token, so it still runs to completion. If it returns an error, I have to reset `_cts` to null before calling `Busy(false)`. Otherwise the dialog would stay stuck thinking a move is running and would refuse to close. If validation passes but the token was already cancelled, I'll pass `_cts.Token` to `Task.Run` as well as to Move. That way the task never starts Move and throws OperationCanceledException. I still need to confirm that the existing catch path handles that exception the same way as a mid-copy cancel. A test should cancel while Validate is running and check that Move is never called, that the dialog stays open with the cancelled status, and that a later failed validation leaves the dialog closable.